When a price rule has several THEN actions joined by AND, such as "Price=Price*0.5 AND Discount=5" or "Note Промо AND Message Благодарим", the AND stays attached to the first action. The note then ends in "AND" and the price formula goes wrong. Each action should run cleanly, without the joining word.

The splitting of THEN actions finds every command start with ThenActionStartRegex. It cuts the text into segments, each running from one start to the next. The word AND that joins two actions sits just before the next command start, so it ends up at the tail of the earlier segment. Today only LeadingAndRegex is applied, and a segment begins at a command start, so that strip does nothing in the usual case. "Note Промо AND" therefore keeps "AND" as part of the note. "Price=Price*0.5 AND" is probably treated as a malformed formula, or evaluated wrongly.

I'll add a trailing-AND regex that needs whitespace before the word and is anchored at the end, so a word that merely ends in "and" is left alone. I'll apply it after the leading strip, which stays in place. The comment on the splitting logic needs to be updated to say the AND can sit at either end of a segment. The test should cover both a formula pair and a text pair. With a sale price of 10, the result should be a price of 5 and a discount of 5, a note of exactly "Промо", and a single message "Благодарим".